The BIP_UIType prompt-type members are named inconsistently across the view models. This file still compares against BIP_UIType.DATE, while other files use textbox, combobox, date and DropDown. Every file should refer to the same member names so the code builds and reads consistently again.

Here the prompt-building loops appear in two places. Each checks m1.Prompt_Type against BIP_UIType.DATE and, on a match, builds "start,end" from Prompt_StartDate and Prompt_EndDate. That value is then appended as "Label = type#_#value&". The enum is being settled on the names Text, Menu and Date, and the sibling view models are moving to those too. The DATE spelling will therefore no longer resolve. The fix is simply to compare against BIP_UIType.Date in both branches, with the string-building left as is.

One thing to check: Prompt_Type is concatenated straight into the parameter string, so the enum member's name probably ends up in the "type#_#" segment. If anything parses that segment back by name, the new member names change what it sees, and that still needs a look. It would be good to have a test showing that a date prompt still yields "Label = <type>#_#start,end&".